When a successful sentence appeal cuts a prisoner's sentence so that the release age falls below their current age, the prisoner is never let out and stays jailed indefinitely. They should be released at the next yearly update instead. Separately, being arrested while at university wrongly ends college enrolment, and the college flag is cleared on the player rather than on the person arrested.

The yearly prison update releases only when `person.crimes.Last().releaseAge == person.age`. An appeal can lower releaseAge by more than the years left to serve. The test case has six years remaining, and the appeal then cuts seven. That puts releaseAge behind the current age, so the equality check never matches and the person is held forever. Changing the check to `releaseAge <= person.age` releases anyone whose release age has already passed. I prefer this to clamping releaseAge inside the appeal code, because the yearly check then handles any path that lowers it. It also still covers the normal exact-match case. A test should arrest the player, set a long sentence with a few years remaining, age one year, win an appeal that cuts past the remaining time, age one more year, and assert the player is no longer a prisoner.

In the arrest path, the 16-to-18 branch treats anyone in education in that range as a college student. A university student of that age is therefore kicked out of college, even though university is handled in a separate check afterwards. I'll add `!person.university` to that branch and update the comment to match. That branch also clears `player.college` instead of `person.college`, which is wrong when the arrested person isn't the player, so it should use `person`.